Edits made to a model between BeginUpdate and EndUpdate never mark it as modified, because the Modified flag is set only when a notification is actually raised. Batched edits can therefore go unnoticed by anything that checks Modified, such as a save or discard prompt. Every change should mark the object as modified, whether its notification is raised or held back, and only the notification should be suppressed while updating.

In Modifyable, both NotifyPropertyChanged overloads return early while an update is in progress. The string overload checks m_nUpdateCounter and the event-args overload calls IsUpdating(). Setting m_fModified = true comes after that early return, so a property change inside an update bracket is dropped twice: its event is not raised, and the object also stays unmodified. The comments even state this as intended. Still, holding back notifications is a way to batch the UI refresh. It says nothing about whether the data changed, and tying the flag to the raised event loses real edits.

The fix is to set m_fModified before the early return in both overloads, so the guard suppresses only the PropertyChanged call. I could instead set the flag in EndUpdate when the counter drops to zero. But that would need a record of whether anything changed during the bracket, and a bracket with no changes would then wrongly mark the object. Setting the flag at the point of change avoids both. Both overloads must change together, because the event-args one is documented as following the same rule. The class summary and the inline comments need rewording to match. A test should pin down that a change made inside BeginUpdate/EndUpdate raises no event but leaves Modified true, that a change outside a bracket still raises the event and sets the flag, and that ClearModified resets it.